When the server sends the "queue matched, enter scene?" prompt, the client's guard (guild) group should be rebuilt only if the prompt belongs to a guard queue. A ladder or single queue match must leave an existing guard group, including its leader, untouched. A guard queue match should make the matched roles the new group, with no leader, and each member's defend hero taken from the prompt. Mixing these up corrupts guard group state whenever a player queues for something else, so the behaviour needs pinning with a test.

The enter-scene confirm prompt (PtcM2CReq_QueueEnterSceneConfirm) carries a queue ID whose upper 16 bits hold the EQueueType and whose lower bits hold the specific queue, plus a list of RoleQueueData with per-role HeroQueueData. The guard processor keeps a groupInfo with a leader ID and a member list. I need to check how the prompt handler feeds the guard processor today. It probably either rebuilds the guard group for every prompt or decides by the wrong part of the ID. Either way, a ladder prompt could wipe a real guard group, or a guard prompt could fail to set one up.

The rule I want is to decode the type from the upper 16 bits and only treat EQT_GUILD_TEAM as a guard prompt. I could guess from the prompt's role list, but a single-queue prompt can also carry roles, so the type field is the only reliable signal. When it is a guard prompt, the group becomes exactly the matched roles: leader ID 0, each member's account ID from m_qwAccountID, and the defend hero from the role's hero data.

The test should seed the guard group with leader 77 and one member. It then queues with ApplySingleQueue 1 and waits for the first prompt, expecting the queue ID to be EQT_SINGLE shifted up 16 bits OR 1 and the leader to still be 77. Next it pushes a hand-built guild-team prompt from the fake server with account 55 and hero 1001. After that the leader should read 0 and the first member should be 55 with defend hero 1001. Counting prompts through a protocol handler delegate shows that both prompts really arrived before the guard state is checked.